In the test scene setup, the path tools' runs button opens nothing usable, because no popup for listing a path's runs is registered or wired. Selecting a path and opening its runs should show the path's runs and the runs on no path, so a user can add an unassigned run to the path.

The area setup registers popups by name and type: CreatePath, CreateRun, EditRun, WiringReport and FullScreenCameraPopup. Main then wires the fields each one needs through InPopup and Set. There is no entry for the run-assignment list, so when PathToolbar's OnEditRuns asks for it, nothing is there. I will register ListRunAssignments under "AddEditRun". That name is probably what the toolbar looks up, but I still need to confirm it. I will configure it alongside the camera popup, following the same InPopup pattern.

The list needs two row prefabs, RunItemPrefab and NonAssignedRunItemPrefab. Rather than build two prefabs, I will load one RunItem row once and set it for both fields. I expect the row's OnAddRunToPath behaves the same whichever list it is placed in, though that is worth checking. The test should create a path and a run on no path, select the path, and open the runs popup. It should then expect exactly one RunItem, click add, and check that the run's PrettyPathName becomes the path's name and that the stored attributes sync.